The task console offers Cancel for tasks that are Pending or On Hold, and Rerun for tasks that finished with errors, completed cleanly, or were cancelled. Several of these actions silently do nothing: an on-hold task cannot be cancelled, and a completed or cancelled task cannot be rerun. Every action the console offers should work for the statuses it is offered on. When an errored task is rerun, only its failed clients should be retried, and clients that already succeeded keep their result. A completed or cancelled task should rerun all of its clients.

Today the repository rerun path sets a flag called skipCancel, true only when the task's status is Cancelled, and passes it to storage.RerunTask. On the storage side that third parameter is named rerunAll. The storage method always reruns Failed, SucceededWithErrors and SucceededWithUnavailableAttribute tasks, but it reruns Succeeded only when rerunAll is true. For any other status it returns false and leaves the record alone. The two sides therefore disagree about what the flag means. A completed task sends false, so it is refused. A cancelled task sends true, but storage never accepts Cancelled at all. On the cancel side, storage only moves Pending, WaitingForReply and Running to Canceled, so OnHold falls through untouched.

I will treat the flag as what storage already calls it, rerunAll. It is true when the task is Completed or Cancelled, because neither has failed clients to pick out. In storage, Cancelled becomes a status that is rerun under rerunAll, the same as Succeeded. Errored and aborted tasks keep rerunAll false, so they still retry only their failed clients. I could make storage rerun every status unconditionally, but that would lose the distinction between "retry failures" and "run everything again," which is the behaviour users expect. The cancel fix is just adding OnHold to the accepted states and updating the comment from three states to four. The repository's Completed and Cancelled probably correspond to storage's Succeeded and Cancelled. The naming differs across layers, so I should check that mapping before relying on it.

There are edge cases to watch. The storage comment warns that scheduledTime.Value throws for null. The repository passes DateTime.Now, so a cancelled-task rerun still gets a value. The existing test cancels "later" and then checks it is Canceled in the queue. Once cancelled tasks become rerunnable, rerunning "later" flips it back to Pending, so the final queue check should use the on-hold task instead.

The test should pin down each offered action. Cancelling an on-hold task yields Canceled. Rerunning a Completed_WithErrors task, a Completed task and a previously cancelled task each yields Pending. To check the partial-versus-full distinction, the errored task gets two clients with one recorded as Success. After its rerun that client's result should still be Success. The completed task has a single Success result, and after its rerun that result should no longer be Success.